The audited-order refresh on the purchase-receiving order screen does not compile or behave like the rest of the form. It calls members that probably don't exist, such as first_date_string, LinkObject, CurrentStoreID and ViewPrivateCeShi, and casts a condition string straight to an order collection. The audited tab should list orders by the chosen date range, supplier and ticket number. Operators without the super-admin right should see only their own orders, as the draft list does. Selecting an order should load that order's receipts.

Right now refresh_List已审核 builds its condition string from the date picker's first_date_string and Last_date_string. It narrows by the supplier object's SupplierNO through txt_供应商.LinkObject. It then adds a store filter gated on CurrentStoreID() and ViewPrivateCeShi(). The condition string is then cast directly to os_Piao_In_Order, which cannot produce a collection, and the supplier table comes from LoadData(). Later, the selection handler passes selected.票号 to refresh_List入库单, so the receipts are keyed by the ticket number and not the order's ID.

I'll follow the pattern the draft-list refresh in this form now uses. The dates come from _strBeginDate and _strEndDate. The supplier is taken from txt_供应商.Tag by its 供应商ID. The ownership filter applies when Frame.DataType.strToInt(global_Set.sNowOperatorID) is non-zero and the operator lacks the "超级管理权" right on o_Piao_In. In that case it filters by that operator ID, which replaces the store filter. The query goes through Parameters.biz_Piao_In_Order.Query_osByCond, suppliers load through db_Supplier().SelectAll(), and the selected order's receipts are refreshed by 订单票ID. The existing null-result path, which clears lstv_入库单_审核订单 and returns, stays as it is.

Edge cases: an operator ID that parses to 0 gets no ownership filter, and a ticket number with a quote is still escaped. Tests should check these things. A non-admin operator sees only their own audited orders and an admin sees all of them. The supplier filter matches on 供应商ID. An empty result clears the receipt list. Selecting an order loads the receipts for its 订单票ID.